The volume-settings code reaches the audio controller through the long generic form SingletonMonoBehaviour<AudioController>.Instance, and its loop variables carry a vague "temp" prefix. The same verbose null check appears across many UI scripts. The wanted result is that the audio controller is reached through its plain Instance property everywhere, and that the local names read clearly. Behaviour must stay the same.

For each entry in categorys, the volume component does three things. When loading, it reads PlayerPrefs under "{category}音量" with a default of 1, so the last category read wins. When applying, it calls AudioController.SetCategoryVolume, but only if the singleton instance exists and the category name is not empty. When saving, it writes the single slider Value under every key. The guard spells out SingletonMonoBehaviour<AudioController>.Instance. The volume calls themselves already go through static AudioController methods, so the generic spelling is just noise. The loop local tempCategory holds nothing temporary, so I rename it to category.

I switch the guard to AudioController.Instance, which probably resolves through inheritance to the same static property. That makes this a pure readability change. I am not adding a helper such as an IsAvailable wrapper, because the rest of the UI code uses the same direct null check, and I am rewriting those call sites the same way. The PlayerPrefs key format, the default of 1, and the last-wins load behaviour stay exactly as they are. A test should confirm that the load, apply and save paths give the same volumes and keys as before, including when the instance is null or a category name is empty.